When a Room 2400 spin carries no jackpot, or the jackpot amount is zero, the pick-one jackpot step should be skipped. The game should call its completion callback once, keep the win display hidden and never show the pick board. There is no test guarding this today.

Room2400's InitializeJackpot takes a jackpot type, an amount and a completion callback. The case I care about is the one with nothing to award. Either the type is -1 because the spin result has no jackpot, or the type is a real one such as Grand but the amount is 0. In both, the game should hand control back straight away and not open the board. If it fails to, the spin flow probably stalls waiting on a callback, or the player sees an empty pick game. I still need to check the current InitializeJackpot to confirm it handles both inputs.

I'll write one Theory with two InlineData rows instead of two separate facts, because the expected result is the same. Using the existing Room2400 scene helper, the test runs the engine loop for about three seconds' worth of frames. It then checks that the callback fired exactly once, not zero times and not twice. It also checks that the win object is inactive and that no active Room2400PickOneJackpotGame instance is found.